Reading a device back from its manufacturer database is fragile. If any stored field contains a question mark, such as a comment like "Matrix? 8x8", every later field lands in the wrong property. If any of the fourteen columns is empty (NULL), the whole read fails. A number that cannot be parsed comes back as 0 instead of the caller's default. The insert overload that takes soft and hard option strings ignores them, so new rows lack Options and Options_Hard. Each field should round-trip intact, and the options passed in should be stored.

Right now the device lookup builds a single string in SQL. It concatenates Manuf, Mod, Sysname, INs, OUTs, Power, Options, Type, Options_Hard, User, Comment, Width, Height and Depth with '?' between them, fetches that string with ExecuteScalar, and splits it on '?' in C#. The code then assigns the pieces by index. This causes two failures. A '?' inside any value adds an extra piece, so every later index is shifted by one. A NULL in any column turns the whole SQLite concatenation into NULL. The split then gives too few pieces, and the later indexing throws.

Escaping '?' or picking a rarer separator would only move the collision elsewhere, and it would not fix the NULL case. The cleaner approach is to select the fourteen columns separately and read them through a SQLiteDataReader. I will convert each value with Convert.ToString. That turns DBNull into an empty string, which is what the property assignments already expect. I will pass the invariant culture so a REAL column such as Power is written with a '.' decimal point no matter what the machine's locale is. Taking Enumerable.Range over the fourteen ordinals keeps the existing index layout, so index 5 is still Power and index 13 is still Depth. The assignments below it do not need to change, apart from removing the separator and the Split.

The existing limitations of the lookup stay as they are. Only the first matching row is read. With no matching row, Read returns false and indexing the reader throws, much as the old null ToString did. The stray ExecuteNonQuery that reruns the SELECT also stays. I am keeping this change focused on field integrity and will update the comments so they describe the new behaviour accurately. While I am in this file, the two places that open a reader over Options_Hard and never dispose it should be wrapped in using. That way the reader is closed before the connection is used again or closed.

The numeric helper replaces ',' with '.' and calls double.TryParse, but it ignores the return value, so a failed parse yields 0. Callers pass a defaultValue precisely for that case. It should be returned when TryParse fails. An empty Height or Depth, which the new reading produces for NULL columns, is exactly the kind of input that reaches this path.

The InsertDeviceToTable overload that accepts options and optionsHard documents that it never uses them. I want it to write both into the Options and Options_Hard columns as parameters alongside the others, and its summary must say that these values are stored in place of the device's own flags. Other callers of this overload probably rely on the columns being left unset today, so they still need a look.

A test should insert a device whose Comment contains '?', leaving some text columns such as Sysname and Height unset, and passing "Yes" and "No" as the option strings. It should then read the device back through GetDeviceInfo. It should assert that Comment survives unchanged, that Width keeps its value, that the unset fields come back as empty strings, that SoftOptions and HardOptions reflect what was inserted, and that Power comes back as 45.5. That single round trip covers the separator collision, the NULL column, the invariant formatting of the number and the newly stored options.